Several small faults in the game-server helpers go unchecked, and some behave wrongly today. A per-frame step callback runs only on its first frame instead of every frame until it is stopped. A call that has already answered can later be marked as timed out. A stale-session token error logs the player out but probably leaves the old user id and team data in place. A config file served with an error status may still be reported as loaded. Some errors may carry no message. I want these helpers to behave correctly, with tests that prevent regressions.

In `WorkerAction`, a step action (type 2) is run through `act.Invoke()`. The comment there says Invoke clears `cb` after the first call, so later frames do nothing, and the action leaves the list only if `KillCurrentStep` is called during that first call. That is not what a step is for. I'll call `act.cb` directly when it is not null, so the callback runs each frame until a call sets `killCurrentStep`. For the delayed branch, the action is invoked and then `act.state = -1` is set unconditionally. A request that already answered, state 1, then looks timed out. I'll keep state 1 when it is already set and only mark -1 otherwise. I prefer this to adding a second flag because `state` already carries the meaning.

In the helper tests, the timeout case already records "reply 1", "timeout" and "late 0" in the log. I'll also assert that `answered.state` is 1 and `silent.state` is -1. A new test loads an empty player, registers a step that calls `KillCurrentStep` on its third call, and steps five frames. Exactly three calls pins both halves: it keeps running, and it stops when killed. The error-sorting test gains a check that every non-zero code comes with a non-empty `error.message`. That way an error with a bare code shows up.

The stale-token test sets `myTeamData` and `myTeamId` before the failing fetch. It then expects `myUserId` to be -1 and both team fields to be empty, along with the cleared session token. The logout path probably needs to reset those fields, and I still need to look at where the token error is handled. Related to this, `GameServerCache` builds its challenge-list path in a static initializer, so it captures whatever `myUserId` was at first use. Turning it into a property means the path follows the user who is logged in now, which matters once a logout resets the id.

For config loading, I'll point `serverAddress` at the echo server with status 500 and a body that looks like valid config. Then I'll call `DoGetConfigFile` and wait two seconds. The success callback must not fire. The config code's status handling still needs a check so an error status is not treated as a load. Other files add their own checks as well: the de-DE culture upload, the refused display-name change, keeping the random password, music volume fading, and the Facebook friend lookup.